Owner-anchored 3D skill effects currently assume the owner always has a render component with an animator. When an owner has no render component or no animator yet, spawning the effect errors out instead of appearing. The effect should still spawn, oriented by the owner's own facing.

In SkillEffect3DOwnerTarget, the effect is placed at the owner's position and given a yaw read from player3D.mPlayer3DRenderComponent.playerAnimator.transform.localEulerAngles.y. Nothing checks either link in that chain. So if the owner has no render component, or the component exists but has no animator yet (probably while the model is still loading, or for entities without one), the lookup throws and the effect never initializes. When both links are present, I keep reading the animator's yaw exactly as now. When either is missing, I fall back to player3D.transform.localEulerAngles.y, the root's yaw, which is the closest available facing.

The sibling effects SkillEffect3DOwnerTargetAngle, SkillEffect3DOwnerAngle and SkillEffect3DOwnerAngleBone read the same chain and need the identical fallback before they add baseAngle. I use an inline conditional rather than a shared helper so each class stays self-contained. A test should pin down two things. First, an owner with no animator still gets an effect with the root's yaw. Second, with an animator present, the animator's yaw is still used.